Opening the reschedule-and-approve screen for a hotel defect can crash with a null reference when the reschedule request detail or the header details have not been loaded, for example because the load returns nothing. The screen should still open and build its tabs in that case, instead of throwing and taking the view down.

After loading, the view model calls `_rescheduleRequestDetail.SetStartMarkDirty()` once the interval values are copied in. Then, when building `Items`, it passes `_headerDetails.Entity` to both `HotelDefectApproveRescheduleRequestTabViewModel` and `HotelDefectRescheduleDetailsTabViewModel`. Both fields are dereferenced without checks. If the request detail or the header details come back null, these calls throw before the tab collection exists, and the whole screen fails.

The smallest fix is null-conditional access at those three points: skip `SetStartMarkDirty` when there is no detail, and pass a null entity to the tabs when there are no header details. I prefer this to an early return, because the tabs still have to be created so the user gets a usable screen. The catch is that each tab constructor now receives null for the entity, and the approve tab may already receive a null detail. I still need to check that both tab view models tolerate a null entity. A test should build the view model with missing detail and missing header, then assert that loading completes without an exception and that `Items` holds both tabs.